Several local variable names across the Unity scripts mislead readers. In the category picker, the clone returned by Instantiate is called `itemPrefab`, though it is a live scene instance and not the prefab. Rename such variables so they say what they hold, with no change in behavior.

In CategoryPickerTurnController, the loop instantiates `item` at the origin with identity rotation and stores the result in `itemPrefab`. That variable is then used to get the RectTransform, parent it under `itemParent`, set scale and local position, wire up the CategoryItemController with `ItemIndex` and `taskController`, and collect the child Text components. Calling it a prefab suggests code is changing the asset, when it is changing the clone. I'm renaming it to `itemObject`. It is a purely local variable, so no other reference outside this block depends on it, and the cast, the calls and their order stay identical.

The same cleanup covers other files: vague names like `buttonTransform2`/`xPos2` in GameInterface, `pm` and `jsonTeams` in StringUtil, and `millisUntilFinished` becoming `secsUntilFinished` in OnTimerTick. Since nothing behaves differently, there is no new behavior for a test to pin down. A build check, plus a quick look that the category items still spawn and show their text, is enough.